When a console command throws, the exception escapes the command loop and the whole session dies. A bad or failing command should instead print the error type and message and let play continue, the same way the engine already just logs a failing handler.

Today Execute splits the line into words, joins the remainder and dispatches directly. Nothing guards the dispatch. Any exception from parsing or from the game code a command calls bubbles out to whatever loop is calling Execute, and that probably ends the program. That does not match how the engine treats a failing handler, which it logs and then carries on. I want the console to behave the same way.

I'll move the current body into a private Run and make Execute a thin wrapper that catches Exception. It prints "Error: " followed by the exception type name and message. The doc comment on Execute should say this too. Wrapping once here beats adding try blocks to each command branch, because it covers every command, including ones added later.

The tricky case is the return value. A command can ask to quit and then throw, so the catch returns !Engine.QuitRequested rather than a flat true. That way a quit request still ends the game.

A test should send a command that throws and check three things. The error line appears, Execute returns true, and the next command still runs. It should also pin down that a throw after a quit request returns false.